Button click handlers in the editor windows get no information about the click. The click callback is meant to take an argument so handlers can react to how a button was clicked. This window's Back, Save and Delete buttons need to keep working exactly as they do now once the callback carries that argument.

In this window, the Back, Save and Delete buttons are wired with anonymous methods written as `delegate()`. The explicit empty parameter list only converts to a delegate type that takes no parameters. So once ZenmevelButtonClickDelegate gains a parameter, these three handlers stop compiling. Other windows are moving to `_ =>` lambdas and to explicit parameter lists for button-set callbacks. Here I prefer to drop the parentheses and write a bare `delegate`. An anonymous method with no parameter list converts to any delegate signature without out parameters. It ignores the new argument, and the bodies and their comments stay exactly as they are. That is the smallest edit, and it also matches how the LayerProperties window handles the same change.

Behaviour must not move. Back still removes a newly added node from MapNodes and writes nothing for an existing one. Save still reads the title and parses the INTEGER-validated textboxes. Delete still removes Node from the current adventure's MapNodes. A bare `delegate` would fail if the new signature had an out parameter, so I should confirm it doesn't. A check should confirm the window compiles and that each of the three buttons does the same thing after a click as before.